When a menu script is converted to a CUI file, three things come out wrong. Each ribbon panel reference is named after the toolbar that follows it, not the one whose panel it points to. Separators in ribbon rows are silently dropped. A submenu that is still open at the end of the script is never linked into its parent menu. The generated CUI should reflect the script faithfully.

When a new toolbar line starts, the loop flushes the previous panel and adds a RibbonPanelSourceReference whose PanelId is that previous panel's ElementID. The reference's own ElementID, though, is built from strToolbar, which is the new toolbar's name, while the panel belongs to strOldToolbar. The existing comment even says so. Using strOldToolbar makes the name match the panel. A test should check that every reference's ElementID equals "ID_Panel_" plus the text of the panel named by its PanelId, with the "_MetalStudio_10" suffix, and that exactly two references exist.

AddRibbonSeparator has an empty body, so separators never appear. It needs to create a RibbonSeparator on ribRow and add it to the row's Items. The tests should then see "|" entries in the column lists, both at the end of the Beams panel and between columns in Plates.

Submenus are probably linked only when a later menu line closes them. So if pmActive is still set when the loop ends, I have to build a PopMenuRef to it from pm at the index of pm in cs.MenuGroup.PopMenus. The top menu should then list "PopMenuRef Bolts" after "Plates".

The flush of the last column and panel after the loop still throws when the script has no toolbar lines. I am not fixing that in this change.